The service proxy types FirewallEntry and CloudServiceInfo advertise property change notification, but they have no data members whose changes would be reported. The PropertyChanged event is declared and is never raised. Consumers binding to these types get a misleading contract, and the unused event can draw compiler warnings. The wanted outcome is that these two types carry only what they really support: extension data for round-tripping. They should stop claiming change notification.

Both FirewallEntry and CloudServiceInfo are data-contract proxy classes. Each implements IExtensibleDataObject and INotifyPropertyChanged. Each also keeps an ExtensionData property backed by a non-serialized extensionDataField. Neither class has data members, so nothing ever raises PropertyChanged. Within each class the event is declared and left unused. The interface claim promises behaviour the types cannot deliver, and an unused event is likely to show up as a compiler warning. I am dropping INotifyPropertyChanged from both base lists and deleting the two PropertyChanged event declarations. ExtensionData, the DataContract attributes with their names and namespaces, and the Serializable attribute all stay as they are, so the wire shape is unchanged.

One alternative is to keep the interface and add a RaisePropertyChanged helper, the usual pattern in such proxies. That would add more unused code to types with nothing to notify about. Another is to suppress the warning, but that keeps the false contract. The change is a breaking one for any code that casts these objects to INotifyPropertyChanged or subscribes to PropertyChanged. I still need to check the rest of the project, including any XAML bindings, for such usages. If the service contract later gains members, the proxy will probably need regenerating anyway. A test should pin down that both types still serialize and deserialize with the same contract name and namespace, and that unknown elements survive a round trip through ExtensionData.